The xUnit test that checks SystemHelp's activation refusal, ID-card check and holiday lookup blocks on the holiday task with .Result. Blocking on async work in a test can deadlock or hide the real exception inside an AggregateException. The test should wait for the holiday lookups asynchronously and keep asserting the same three dates.

Today SystemHelp_activation_is_refused_and_the_id_card_and_holiday_services_answer_from_the_input is a synchronous void fact. It calls SystemHelp.IsHolidayByDate for 2024-10-01, 2024-10-08 and 2024-10-12 and reads .Result on each call. That works, but it blocks a thread on the task. If the lookup fails, the test reports an AggregateException wrapper and not the underlying error. xUnit supports async facts directly, so there is no reason to block.

I will make the method return System.Threading.Tasks.Task, mark it async, and await each IsHolidayByDate call inside the same Assert.True and Assert.False checks. The expected values stay as they are: true for October 1, false for October 8, true for October 12. The activation and CheckIdNum assertions are synchronous and stay untouched. I am writing the Task type fully qualified so that no new using directive is needed at the top of the file. Splitting the holiday checks into a separate test would also work, but that grows the change beyond its purpose. The test should still pin down exactly those three dates.